The generic wrapper property descriptor relies on the wrapped descriptor, the wrapped object, extra possible values and its descriptor info, but this part of the class does not declare that state. The class should build and keep exposing its wrapped object through the wrapper interface.

The explicit `IWrapperPropertyDescriptor.WrappedObject` getter reads `wrappedObj?.AsAbstractObject`. So the class needs a field of type `WrappedObjectType` for it, and that field is not declared at the top of this part. The rest of the class probably also uses a wrapped `PropertyDescriptor`, a set of additional `PredefinedValue`s and a `PropertyDescriptorInfo`. I will declare all four as private fields at the head of this partial class, next to the members that use them. The wrapped descriptor gets `readonly` because it should only be set when the descriptor is built. The object, the extra values and the info stay writable, since they are probably assigned or swapped later.

I could place them in another partial part, but keeping the state beside its first user is easier to follow. Before doing this, I still need to check that no other part of `WrapperPropertyDescriptor` already declares these names. A second declaration would be a duplicate-member error.

A test should pin down the null case and the normal case. `WrappedObject` returns null when no wrapped object is set. Once one is set, it returns that object's `AsAbstractObject`.